Plugin registration currently ignores application configuration, so plugins cannot be configured per deployment. Notifications, by contrast, take configuration they should not need. Plugin setup should read its settings from configuration in every container setup. The hash provider factory should also be pinned to the GOST 34.10-2012 256-bit algorithm instead of whatever "Default" resolves to, so hashing is explicit and predictable.

Today all three container setups in ContainerConfiguration call AddPlugins() without arguments. The plugin wiring therefore cannot see settings, even though each setup already has a config or configuration object on hand and passes it to neighbours like AddArchiveCa and AddRabbitMqLegacy. Meanwhile AddNotifications receives configuration. The aim is to move configuration-driven behaviour into plugin registration, so AddNotifications should probably no longer take it. I'll pass the existing configuration variable into AddPlugins at each call site rather than resolving IConfiguration from the container inside the extension, because that keeps it consistent with the other extensions here. The extension methods themselves live elsewhere and need their signatures updated to match: AddPlugins gains a configuration parameter and AddNotifications loses one.

Separately, the IHashProviderFactory registration asks HashAlgorithmHelper.GetCryptoApiParams for HashAlgorithmType.Default. I'll request Gost3410_2012_256 explicitly so the provider type and name don't depend on what Default maps to. A test should resolve IHashProviderFactory from each container and check that it builds with the GOST 2012-256 parameters. It should also check that plugins register correctly when their configuration section is present and when it is missing.